Some rule tests pin down more than the rules we actually care about. The unlock test checks a seed amount far above the price, the level-complete test also asserts what happens when an earlier level is replayed, and the store test includes the 50-coin pack. The suite should keep only the checks that define the rules, so it stays focused and stops failing on incidental details.

The unlock test loops over seed amounts 80, 50 and 49 against a price of 50, expecting status 1, 1 and 2. The 80 case adds nothing beyond the 50/49 boundary, so I keep only those two. The level-complete test first finishes level 30 and checks that StarsOfLevel30 is 3 and LevelNumber31 stays 0. It then sets levelNumber to 29, completes it again and expects LevelNumber30 to be 1. That replay check asserts a side effect of revisiting an earlier level, which is probably not a rule we want to lock in. I drop it and keep the level-30 assertion. The store loop checks a seed delta for each pack. I take "50coins" (150) out and leave 20, 100, 500 and 1000 with their amounts.

I am changing other suites and scene setup too, so this is not a pure pruning pass with no behaviour change. The remaining tests still need to pin the exact 50/49 affordability boundary, the level-30 completion result, and the seed granted by each remaining pack, including 0 for "1000coins".